In the guide step cleanup code, the counter read from `effectDic` for the current step is a local named `i2`. That name says nothing about what it holds, so the reference-count logic that decides when a step's button effect is torn down is hard to read and review. It should carry a descriptive name, and behaviour must not change.

Right now the code declares `i2` and fills it from `effectDic.TryGetValue(BuildEffectDicKey(currentStep), ...)`. If the key exists, it decrements the value and writes it back under the same key. When the result equals zero, it goes on to handle `btnEffect`. The comment above says the effect is destroyed and the key removed only when the stored count is 1 at this point. That matches decrement-then-compare-to-zero, but the reader has to work out that `i2` is a per-step effect reference count. I'll rename it to a name that states this. I'll leave alone the repeated `BuildEffectDicKey(currentStep)` calls and the overall structure, so that this stays a pure readability change.

The rename is local to this block, so nothing else in the project needs to change. The behaviour is the same as before. A missing key skips the block entirely. Any stored count other than 1 is just decremented and stored, with nothing destroyed. Existing tests should pass as they are. If one is added, it should pin down that a count of 1 leads to the zero branch running, and that a count of 2 leaves 1 stored with the effect untouched.